Two invoice tests seed partners (tblKomintent) with short, generic Macedonian names: 'Добавувач', 'Алфа' and 'Бета'. The picker test filters partners by a name fragment and then asserts that every remaining row belongs to one partner. With such common names, a fragment like "Бет" can also match partner rows from other tests or fixtures in the same database, so the result depends on what else is in the table. Please give these tests distinctive partner names and adjust the expected filter text and assertions, so both tests stay deterministic however the suite runs.

Both tests insert rows straight into tblKomintent with plain SQL. InvoiceIsSavedOpenedByItsNumberChangedAndUpdated inserts firm '00071' named 'Добавувач'. After reopening the invoice through m_FakturaPopup_Accept with "VF-71", it checks that lblFirmaIme shows that name. PickerFiltersInvoicesByNumberAndByPartner inserts '00081' 'Алфа' and '00082' 'Бета', saves three invoices through CDBVleznaFaktura, checks FilterSifra, then calls list.Filter("Бет"). It expects exactly K-811 and K-82, with every row's Ime equal to 'Бета'.

The weak point is the partner filter. It matches on a name fragment, and 'Бета' and 'Алфа' are the kind of placeholder names other tests are likely to reuse. 'Добавувач' is a generic word that could also turn up elsewhere. I haven't checked whether the tables are cleared between tests, so I treat cross-test rows as possible. If they aren't, an extra matching row would break both the ordered sequence check and the Assert.All on Ime. I don't want to change the filter logic or add cleanup for this. The cheaper and more local fix is to pick names that are unlikely to appear anywhere else.

I'll use 'Омега Увоз' for firm 00071, and 'Кси Увоз' and 'Пси Увоз' for 00081 and 00082. The shared suffix is deliberate. The two picker partners now have a common word, so filtering on the distinct prefix "Пси" shows the filter narrowing to one partner, not just matching any name that happens to differ entirely. The Assert.All compares the full name, so it becomes 'Пси Увоз'. The label assertion in the first test becomes 'Омега Увоз'.

Everything else stays as it is: firm codes, invoice numbers, customs office rows and the number-filter checks. So the expected invoice lists, [K-81, K-811] after filtering by number and [K-811, K-82] after filtering by partner, do not change. What the tests should keep pinning down: reopening an invoice shows its partner's name, and the partner filter returns exactly that partner's invoices in order.